Exporting lap videos from the sessions view does not work as it should. The export looks at a "checked" state that the current view no longer drives, so ticking sessions and laps often produces nothing. When it bails out early, the export stays flagged as running and no later export can start. Clip times don't line up with the laps. Output lands somewhere other than beside the session file. I want selected sessions and laps exported as clips next to the session file, trimmed to the lap. A failed or empty export must leave the feature usable.

Right now the export handler in MessageService sets isExportingSessionVideo to true and gathers sessions and laps by their Checked flags. It matches laps through the tag string on the old list view item, ListViewItem.Tag, formatted as "LapNumber;StartTime". The view models now carry IsSelected and a Key, so the Checked and ListViewItem path is stale. Probably nothing comes back from it, or it breaks outright. Matching on the lap model's Key is simpler too, and it drops the hand-built string format.

The stuck flag comes from the three early returns: no selected sessions, no matching session models, no selected laps. Each one leaves isExportingSessionVideo set to true. I'll reset the flag before each return. The background task also never clears the flag after it runs. I'll wrap that work in try/finally so the flag is reset even if an export throws. Without that, a single failure locks out every later export for the rest of the run.

For the work itself, I'll stop creating a Video object directly. Instead I'll fetch IVideoGenerationService from IServiceHelper and call ExportLapVideo for each export setting. That matches how the rest of the file resolves ILapExportSettings and ILapInfo. Lap boundaries currently come from TimeOfDay. I'll use CombinedTime divided by 1000.0, so the start and end values appear to be in seconds. I'm inferring that CombinedTime is milliseconds, which the video side needs to agree with. I still need to confirm what ExportLapVideo expects before I rely on it. DestinationFolder will be set to the directory of iSessionModel.Key, so the clips land beside the session file.

In SessionService, GetAviSyncOffsets only applies the CAN signal metadata after the early exit for files with no AVI or no elapsed time. Sessions without video therefore never get their CAN channel names. I'll move the metadata step ahead of that check. This isn't strictly part of the export fix, but it affects what channel data the laps carry.

Tests should cover these cases. With no session selected, the flag goes back to false and a second export can start. With sessions selected but no laps selected, the same holds. When ExportLapVideo throws, the flag still ends up false. Laps are chosen by Key, and only the selected ones are passed on. DestinationFolder equals the session file's directory. LapInfo start and end are the first and last samples' CombinedTime divided by 1000. For SessionService, a file with no AVI files should still have its CAN metadata applied.